When the machine runs under a comma-decimal locale such as German, a VBS fee typed as "12.50" must still mean twelve dollars fifty. Nothing guards against it being misread as 1250 dollars or rejected, so the wrong amount could reach a form silently.

Fee entry in the VBS dialogs goes through `TryCents` on `PrineZo.VbsFormChrome`. It takes the typed text and returns the value in whole cents through its second parameter. Parsing that relies on the current culture treats "." as a thousands separator under de-DE. That would turn "12.50" into 1250 dollars or make it fail. I don't want to touch the parser here. I want a test that pins down its behaviour under a comma locale so a later change to culture-sensitive parsing gets caught.

`VbsFormChrome` is probably not public, so the test finds the type from the `FormVbs` assembly and calls `TryCents` by reflection. It passes an argument array so the out value can be read back. The test switches `CurrentCulture` to de-DE and restores the previous culture in a finally block, so other tests don't run under German settings. It checks that parsing succeeds and that the out value is exactly 1250.